In room 78's pipe puzzle, turning pipes so that they form a closed ring that never reaches the outlet should simply leave the door shut. Instead, the connection check can go round the ring without end. The puzzle needs to cope with loops, so that players who try wrong layouts do not break the game.

`FieldController.IsPipeConnected` recurses into any neighbour whose facing connection is open. It skips only the direction it entered from. It returns true when it reaches row 3, column 2. Nothing else stops it. If pipes form a cycle, such as the ring of cells 0, 1, 5 and 4 the test builds, the search can keep walking round that cycle and never return. A depth limit would be arbitrary. I will track visited cells instead: a `bool[]` sized to `cells.Length`, passed through every recursive call and created fresh when the caller passes null. That keeps existing call sites unchanged, and each top-level search starts clean. The outlet check stays ahead of the visited check, so reaching the outlet still counts. A plain reachability search loses nothing by visiting each cell once.

The test builds 16 cells. Most get empty connections. There are shaped inlets at cells 0 and 3, and the outlet is cell 14. It turns cell 5 to close the ring, runs a frame, and asserts that the door is shut. This pins down both that the call finishes and that the result is false.